The sniper player's camera pitch has no limit. If you keep turning up or down, with the mouse or a joystick, the view rolls past straight up or straight down and flips over. Pitch should stop at looking straight up or straight down. Every player camera should behave the same way.

Right now the movement code subtracts the combined TurnY input from m_camera_angle.x every frame. The mouse value is used as it comes, the joystick value is scaled by Time.deltaTime * 100, and both are scaled by m_turnSpeed. Nothing bounds the result, so the stored pitch grows without end and the camera goes over the top. I want to clamp the accumulated angle itself to -90 to 90 at the point where it is updated. I could clamp only when building the rotation, but then the stored angle would keep growing past the limit, and the player would have to turn all the way back before the view moved again. Yaw stays unbounded.

The m_turnPersist turn-lock block runs after this and adjusts pitch. It still needs a look to see whether it can push the angle back outside the range. PlayerSniper_Camera and PlayerSimple_Camera update pitch the same way, so they need the same clamp. A test should keep turning up well past the limit, then check that camera.forward.y settles at 1 and does not flip.